The service sales report by service handles name spellings inconsistently. The daily report counts "REPAIR" and "Repair" as the same service, but the monthly and yearly reports do not. So a month's total can come out lower than the sum of that month's days. All three report types should group service names without regard to case.

In fReportSellServiceByService, the daily block matches each row's ServiceName against strProduct after calling ToUpper on both sides. The monthly and yearly blocks compare the trimmed name exactly. A line stored as "REPAIR" therefore never lands in the "Repair" bucket, so those units drop out of the monthly and yearly totals. The daily block's comment even says the other blocks compare exactly. The simplest consistent fix is to make both of those loops use the same ToUpper-on-both-sides comparison as the daily block and to update the daily comment to match. A culture-insensitive comparer would also work, but it would make the three blocks differ. While in the yearly path, I also move the iStartYear and iEndYear assignments inside the iEDate > iSDate check. That way a rejected year range does not overwrite the fields that InitGrid and dtG01_FormattingRow read.

The existing test draws the daily chart. I extend it by inserting a "REPAIR" line of 2 units and a "Wash" line of 1 unit on the same sale. Then I switch cbReportType to index 1, click btSearch, and check that the bar for dtSale's month reads 6. That pins down the case folding and confirms the later-added line is counted.